When traffic edits are exported, the flags on each written lane must follow the game file's own lane flag definitions, not the editor's. The export should keep only the allowed flags from the edit, such as moving forward, clear every other flag, and add the delete mark on removed lanes. The existing test only checks that the delete flag is present somewhere. It should prove the flags that come out are exactly right.

TrafficExporter works out a lane's kind and its final flags by masking state.Flags directly with TrafficLaneFlags members. Inside the exporter that name means the editor's flag type, yet the lane record it fills is a game structure with the game's own Enums.TrafficLaneFlags. I want the exporter to say plainly that these are the game's flags. I will alias TrafficLaneFlags to the WolvenKit enum at the top of the exporter and convert the editor value with a (ushort) cast before masking, in both the kind lookup for created lanes and the preserved-flags step. The cast via ushort assumes both types share the same bit values, and that still needs a look. Renaming every use to Enums.TrafficLaneFlags would also work, but it is noisier. The alias keeps the masking code readable, and a comment records the intent.

The round-trip test in FormatsJobTests has to check more. It currently calls HasFlag for IsMarkedForDelete on the deleted lane, and that would pass even if stray flags leaked through. I will set the moved lane's Flags to just the game's IsMovingForward, converted to the editor type. Then I will check that lane 0 reads back as exactly IsMovingForward and lane 1 as exactly IsMarkedForDelete, compared as the game enum. This pins both sides: preserved flags survive, and everything else is cleared.